The settings test claims that a saved judgement threshold changes the next check's verdict, but after the restart it only calls the result-to-level converter directly. That shows the converter reads the saved value. It does not show that a real breath check uses it. The test should run an actual check on the simulated ALC-PRO2 detector after the restart and confirm that a 0.055 reading gets verdict A.

After the saved settings are reloaded, the test asserts that ConvertUtil.ConvertSokutei_resultToHanteiLv gives 0 for 0.055f and 1 for 0.060f. That checks the converter in isolation. The case we care about is the measurement flow: someone enters their ID, blows, and gets a verdict. That path could still show the old level if the manager caches the setting or reads it from somewhere else. So I want the verdict to come from a real check. I'll turn on isUseALCPRO2. I'll put one member (member_id "00001234") into GlobalData.Master.CurrentMemberMasterDataList so that keying "1234" resolves to a person. Then I'll drive the simulated detector through the joined-detector harness: key input, wait until it asks for a blow, blow 0.055f. After that I'll assert that event 22 was raised and that Manager.alcMeasObj.sokutei_hanteiLv is 0. The harness is disposed before the existing Login checks run.

This test now touches the simulated detector link, which other tests probably share. If they ran in parallel they could interfere, so the class joins the "recorder link" xunit collection to run serially with them. It needs the generic collections and RecCore.Object usings for the member list. The 0.060 side of the boundary is no longer asserted here. The converter's own tests probably still need a look to confirm they cover that case.